On this form, the two date pickers for the search range are called AnioSpinEdit and MonthComboBoxEdit. Both are DateEdit controls that hold the start and end dates, so the names suggest a year spinner and a month combo that do not exist. The Load, FormClosing and Activated handlers also carry form codes that do not match each other. Anyone reading the search validation or writing UI tests has to remember what these fields really are. The controls and handlers should have names that say what they are, with no change in behaviour.

Today the search click parses the range start from AnioSpinEdit.Text and the end from MonthComboBoxEdit.Text with DateTime.TryParse, and throws if either fails. In the "POR RANGO DE FECHAS" mode, and in RFC mode when UsarRangoFechascheckBox is checked, it then rejects a null EditValue on either control or a start DateTime later than the end. The code comments already speak of a start and an end date, and the controls are DateEdit instances, yet the field names say year and month. The Load and FormClosing handlers are named xANC110312_*, and the Activated handler elsewhere is xANC110010_*. Why these codes differ from each other is unclear. It is probably because the form's own code is xANC110612.

So the fix is purely a rename. The fields become FechaInicialDateEdit and FechaFinalDateEdit, which match the "Fecha Inicial:" label next to the first one. All three handlers take the xANC110612_ prefix. I am not changing types, adding wrappers or aliasing the old names. A field that keeps a misleading name alongside a new accessor would just double the confusion. The parse messages, the null checks and the ordering comparison stay exactly as they are. Only the identifiers they read change.

A rename of designer fields touches more than this file. The designer code needs the field declarations, the constructor calls, the BeginInit/EndInit on Properties and CalendarTimeProperties, the ClientPanel.Controls.Add calls, the Name strings and the property blocks updated together. The partial that sets the default range (first of the month to today) and the visibility switch for UUID, date-range and RFC modes must follow. The reload path that calls the Load handler directly and then PerformClick has to call the new name. The Load, FormClosing and Activated handlers are hooked up by name somewhere, probably in the designer's event wiring. That still needs a look, because a stale += line will not compile, and a removed one would silently stop the handler from running.

The tests are the subtle part. They reach the controls through Host.Field<DateEdit>(screen, "AnioSpinEdit"), which is a string lookup. The compiler will not catch a missed spot there, so every such string must change to "FechaInicialDateEdit" and "FechaFinalDateEdit". I will also search the project for any other reflection or layout code that looks up these controls or handlers by string name.

The existing RFC test should still pass once its strings are updated. It sets RFC mode and a 2024-03-01 to 2024-03-31 range, then expects "Se encontraron 1 comprobantes de 1" and the single UUID. That proves the renamed fields still feed the query. A useful addition is a range test where the start is after the end, asserting that "La fecha inicial no debe ser mayor que la fecha final." still surfaces, so the comparison is shown to point the same way after the rename.